On the main menu ring, an upright (vertical) swipe does not behave cleanly: it is not treated as a finished gesture, so it can interfere with the next horizontal swipe. A vertical swipe should turn nothing and leave the ring ready for the next swipe to rotate it normally.

In MainMenuHandler the drag handling only sets movementFinished inside the branch that handles a turning drag. A drag that never enters that branch, as a vertical one probably does, leaves the flag unset. It then falls past the early return into the code that follows, so the gesture is never closed off. My fix is a plain else that marks the movement finished. The vertical drag then returns early, like a turn that has already completed. I prefer this to adding a separate direction check later in the method, because the existing early return already means "this gesture is done". I need to confirm the flag is reset in OnBeginDrag so the next swipe starts fresh.

The test in MenuTests should run an upright swipe from (500,300) to (500,360). It then waits a few frames and asserts currentIndex is still 6, so the swipe turned nothing. Next it runs the existing horizontal swipe. That swipe must still reach index 5 with dummyMenuItem inactive, which shows the ring was left free.